Pieces made of three triangles never appear in play. The spawn logic picks only one- or two-triangle pieces, so the three-triangle layout is never chosen, even though the piece setup supports it. New pieces should come in sizes one, two or three. Once only isolated free cells remain, pieces should still be singles only. The existing game tests should still hold with the new mix of pieces.

Today BlockHolderScript picks a piece size with Random.Range(1,3) whenever gameManager.OnlySinglesLeft() is false. The comment next to it already explains the problem: the int overload excludes its upper bound, so the result is only ever 1 or 2, and the three-triangle branch in Start is never reached. The fix is to raise the bound to 4 and correct the comment. Switching to the float overload and rounding would give uneven odds, and a new bounds check would be unnecessary. The OnlySinglesLeft branch stays as it is, because singles are still the only thing that can fit once every free cell is isolated.

Changing the range changes the random sequence for a given seed, so seeded tests need another look. The StartTests drag test assumes seed 1 deals a single and then a pair. Seed 1 now probably deals a three-triangle piece. I'll rewrite that test around seed 7, where the first piece is a pair. Dragging it to row 1, column 3 should fill cells (1,3) and (1,4) with its colours. Score and the score text should read 2, numberOfEmptySquares should be 23, the dropped holder should be destroyed, and a fresh piece should appear. The start-position check compares Vector3.ToString output, which depends on float formatting, so I'll replace it with a distance tolerance of 0.01.

Tests should pin down a three-triangle piece landing on an up cell and its two neighbours. They should also cover the singles-only rule once every free cell is isolated. The test scene's cell names switch from spaces to underscores, probably so tests can find cells reliably.